The Civitai browser in the model library no longer fits the shared model types. Civitai models are now identified by string ids, and their tags are a list of tag objects rather than an array. The browser still assumes integer ids and tag arrays. Its selection event also allows a null model, so every subscriber has to guard against null. The browser should load and summarise model details using these shared types, and it should announce only real selections.

Right now `LoadModelDetailAsync` takes an `int` and turns it into a string just to call `_provider.GetModelDetailAsync`. It then casts the result to `CivitaiModelDetail`. The provider keys models by `Id`, which is a string, so converting twice adds nothing and forces callers to parse. I'll make the method take the string id and pass it straight through. Every call site then needs to hand over the item's `Id` instead of an int, and I still need to check those. The description builder reads `ModelDetail.Tags.Length`, but `Tags` is now a `List<ModelTag>`, so it has to use `Count`. The `Take(5)` join still gives tag names because `ModelTag.ToString` returns `Name`. With seven tags the line should read "Tags:" followed by the first five names. With no tags there is no tag part, and with no parts at all the result is an empty string.

The event becomes `EventHandler<MLModel>`. A selection event carrying null forces every handler to check for null and says nothing useful. `GetSelectedModel` can stay nullable, since "nothing selected" is a legitimate answer there. Whatever raises `ModelSelected` must only fire once `CreateMLModelFromSelection` returns a real model. The event declaration on `IModelSourceBrowser` and any other implementers probably need the same signature, and that needs a look. Tests should pin down three things: the five-tag summary, that the id reaches the provider unchanged, and that `ModelSelected` never fires with null.